Many of the cart tests begin the same way: a player claims the cart and then sends it to the truck, written out as two separate chat commands every time. ObstacleTests keeps its own private copy of that pair, while DrivingTests, ClaimTests and JobTests repeat the two lines by hand, and always for a fixed player. I want one shared way for any test class to say "this player claims the cart and sends it to the truck", usable for any player. That way the tests read more clearly and the opening sequence lives in a single place.

Right now a test that needs a moving cart says "!cart claim" and then "!cart truck" through Say, with a nickname, before calling Run. DrivingTests does this inline in AnOpenFloorRouteIsPlannedCompleteOnTheComfortableMesh and TheCartIsSlipperyWhileDrivingAndNormalOnceStopped. ObstacleTests has a private ToTheTruck() that hard-codes "Alice", and its five tests call it. ClaimTests and JobTests write the same two lines by hand, and JobTests does it for "Bob" in some places. So the same sequence is written in several forms, and only one of them is a helper, which is stuck in one class and tied to one player.

The better home for it is the Play base class. It already holds the small static shortcuts Say, Run and Clear, so a protected static ToTheTruck(string nickName) that calls Say(nickName, "!cart claim") and then Say(nickName, "!cart truck") fits next to them. Taking the nickname as a parameter covers both Alice and Bob. I considered keeping the helper local and copying it into each class, but that only spreads the duplication around. I also considered a version with no parameter that defaults to Alice, but that would push the JobTests cases back to inline calls.

In this file, ObstacleTests loses its private ToTheTruck(). If I left it in place, its parameterless signature would sit alongside the base method as an overload. It is harmless, but it is the exact duplicate I am trying to remove. Each call site becomes ToTheTruck("Alice"), and the two DrivingTests sites change the same way. The order and timing stay the same: claim, then truck, then whatever Run the test already had. So the assertions about "Base path on comfortable mesh: 2 corners", the slippery material, "Route rejected", the drop, the door smash, yielding and the session log lines should behave as they do now.

One edge case is in ClaimTests. There, an earlier bare "!cart truck" is refused with "no claimed cart", and that single line has to stay inline because the refusal is what the test checks. Only the later claim-then-truck pair there becomes the helper. Likewise, tests that claim without asking for the truck, or that issue "!cart stop" or "!cart u" afterward, keep those calls as they are. The helper covers only the exact two-command sequence.

No new test is needed, since this is a refactor of test code. The existing suite is the check: every converted test should pass unchanged. The Bob-based JobTests in particular confirm that the parameter is passed through to the commands and not fixed to Alice.